The video wall patrol tree and the search add-in tree each carry their own private copy of the same recursive routine. It walks a TreeView to find the node whose Tag is a given object. Two identical copies mean any fix or behaviour change has to be made twice and can drift apart. We want both places to find nodes by tag through one shared lookup in the common utility library. Adding, deleting and editing folders and queues in the patrol tree must still select, rename or remove the right node as it does today.

Right now this class has a private FindNode(TreeNodeCollection, object) that does a depth-first walk. It compares each node's Tag to the target by reference (node.Tag == tag) and recurses into child nodes. It returns the first match, or null. Four callers use it: adding a folder and adding a queue, which both look up the parent's node; deleting, which finds the node to remove; and editing a queue, which finds the node to rename. The search add-in's SetTreeNodeByTag has a copy that is the same line for line. That duplication is the whole problem.

Rather than keep one copy here and make the other class depend on this form, I'll route both through TreeViewHelper.GetNodeByTag in TORTAVIA.NetView.Utility. That is a neutral shared namespace both projects can reference. It takes the TreeView itself, not a node collection, which suits every caller because they all start from the root. This file needs a using for TORTAVIA.NetView.Utility, since it currently imports only Utility.Base. I still need to check that GetNodeByTag compares by reference and searches the whole tree. A value-equality comparison, or a search of only the top level, would quietly change which node the callers get.

Null handling should stay as it is. Delete and EditQueue already check for a null node. AddNode and AddQueue are handed the parent lookup directly, so they depend on the parent node existing, just as before. A test should build a tree several levels deep with distinct tag objects. It should check that a deeply nested tag is found, that an unknown tag returns null, and that adding, deleting and editing a queue still affect the intended node.